Keyboard scrolling on this scrollable screen jumps along the axis the key does not control. If the view is already scrolled horizontally, pressing Page Up/Down or Up/Down snaps it back to the left edge, or to a wrong offset. If it is scrolled vertically, pressing Left or Right snaps it back to the top. Each key should move the view only along its own axis and leave the other scroll offset where it is.

In ProcessDialogKey, each navigation key builds a new Point and assigns it to AutoScrollPosition. The getter returns the current offset as negative values. The setter expects positive values. The code already negates the axis that is changing, for example -this.AutoScrollPosition.Y + 50 for Keys.Next. For the axis that should stay put, though, it passes the getter's value straight through with no negation. So a horizontal offset of 100 reads back as -100 and gets written as -100. The control probably clamps that to zero, which is why the view snaps to the edge on the untouched axis. Vertical keys lose the X offset and Left/Right lose the Y offset.

The fix is to negate the unchanged component in all six branches, the same way the changing one is already negated. Every assignment then writes both coordinates in the positive form the setter wants. I could read AutoScrollPosition once into a local and negate both parts there. That would be tidier, but it changes more than needed. Negating in place keeps each branch readable next to the ones it mirrors. The step sizes stay as they are, 50 for page and Left/Right and 5 for Up/Down. The key is still passed on to base.ProcessDialogKey.

A test should scroll the view both horizontally and vertically first. Then it should press each of the six keys and check that only the matching axis changes by the expected step, while the other offset is preserved exactly. At a scroll limit, any clamping should come only from the control.